In the import tool's tree traversal, the flag that records an error is named blSuccess, yet it is set to true when a part or member insert fails and the method returns its negation. Anyone reading it misreads the error handling. The flag's name should say what it means, and behaviour must not change.

Traverse walks a team depth first. It creates the team's part record, then its members, then recurses into SubParts. A SqlException on the part or on any member sets blSuccess to true. A sub-team that returns false also sets it. When it is set, later members or sub-teams are skipped, and the method returns !blSuccess. The logic is sound, but the name says the opposite of what the variable holds, so every !blSuccess reads like "on failure, continue". I could invert the meaning and keep a success flag, starting true and setting it false. That would mean flipping every assignment and test, and it risks a slip in logic. Renaming the variable to failed keeps each assignment and condition exactly as it is, so the rename is the smaller and safer choice.

The update tool's TraverseUpdate has the same flag, though there a failing member insert does not set it, and its doc comment names the flag. It gets the same rename, and the comment is updated to match. A test should check that a failing member insert stops the remaining members and sub-teams, and that Traverse returns false, just as it does now.